The terminal helper methods that the sales reports call have names that say nothing about what they do, such as akcu, akdy, akdq, akdz and akeb. Some other report code calls the same helpers under different, English-style names. Anyone reading these reports has to open the helper class to learn whether a call builds a store filter, maps a terminal to its store or group, or looks up a description. I want every report to call these helpers under one clear, consistent set of descriptive names, with no change to report output.

The sales report builds its store filter by calling TerminalMaintenanceValidator.akcu with the LocalIni and LocalFin parameters and an empty column prefix. The surrounding comment explains that an empty "()" result is replaced so the WHERE clause stays valid. After that, each section loops over its rows. These are the terminal totals, the PLU and family sections, the combined items, the cash box movements, the two cancellation sections and invitations. Each loop calls akdy on the row's Terminal value and uses the result as ndxTerminal before it adds a row to Dita through aqje. So akdy maps a terminal to the store it belongs to, and akcu turns a store range into a terminal filter. Neither name tells the reader any of this.

The names are also inconsistent across the project. One SalesReports3 variant calls akcu, akdy, akdz, akeb and akdq. Another SalesReports3 variant calls BuildLocalFilter, GetTerminalLocal, GetTerminalGroup and GetTerminalName for what, from how the code uses them, are the same operations. Within each report the call patterns line up: both build the 'L' filter from the TerminalInicial/TerminalFinal range with an empty prefix, and both compute the 'L' and 'G' break keys from the row's terminal. I settle on one descriptive Spanish set of names, which matches the Spanish vocabulary already used in these reports (ParametroDec, Dita, lsLocales). FiltroLocalesTerminales builds the filter. ObtenerCodigoLocal maps a terminal to its store. ObtenerGrupoTerminal maps a terminal to its group. ObtenerDescripcionTerminal returns the terminal's description, and ObtenerNumeroListado returns the number printed in the header.

I could keep the old names and add descriptive wrappers next to them. That would leave two or three names for each operation, which is exactly the confusion I want to remove. Renaming in the helper class and updating every caller at once is cleaner. The compiler will flag any caller I miss, because the old names stop existing. I will search the whole project for the old names anyway, since other reports probably call them too.

This is purely a naming change. The arguments, including the "Documentos_Lineas." prefix that one report passes, stay the same. The "()" guard and the Terminal = 0 fallback around each filter call stay the same. The ndxTerminal, ndxLinTerum and ndxTipoMov counters keep advancing the same way, so grouping and row numbering do not change. I am leaving the other odd names in this file alone, such as FamilyLookup.aiim, ArticuloMantenimiento.yfu and Dita.aqje. The same goes for the mix of LocalNameResolver.aipq and GetLocalName elsewhere. Those belong to other classes, and folding them in would widen the scope.

The comments need a check too. One report's comment still says "An empty list from akcu", and that should name the new method so it doesn't point at something that no longer exists. I should also search for comments or documentation elsewhere that mention the old identifiers.

For tests, the project must build with no remaining references to the old names. I would run this sales report and the SalesReports3 listings in terminal ('T'), store ('L') and group ('G') modes over a fixed data set, and compare the output with the current output. The content should be identical. That includes a store range that matches no terminals, which should still produce a valid query and an empty report. It also includes the header number when numbering is requested.